The reset password and reset settings forms and the wait overlay control sit in deep sub-namespaces, unlike neighbouring types such as WhatNewForm that live directly in GSMConf. They should be referenced consistently from the root namespace. Separately, the RepositoryItemTextEdit AddMask helper should be callable as an extension, like its TextEdit counterpart.

The main form declares resetPasForm, resetSetForm and waitControl with long qualified names: GSMConf.Forms.MainFormRealization.ResetVersion for the two reset forms and GSMConf.Controls.AuxiliaryUserControl for WaitControl. Beside them, WhatNewForm is declared simply as GSMConf.WhatNewForm. I am moving these three types into the GSMConf namespace. These field declarations will not compile until they use the new names. I am keeping the fully qualified GSMConf prefix instead of adding using directives because it matches the existing field style. Before the move I need to confirm that nothing else in GSMConf already carries the name ResetPasForm, ResetSetForm or WaitControl. Every other reference to these types, including designer code, probably needs the same update.

In the same pass I am giving the RepositoryItemTextEdit overload of AddMask a `this` parameter so it reads like the TextEdit version. Existing static calls still compile. Its doc comment drops the line saying it is not an extension method. A build proves the rename, and a quick check should confirm the reset forms and wait overlay still open.